The _100C_V3 document manager names DocumentHelper, DocumentLigneHelper and the F_DOCENTETE, F_DOCLIGNE and F_DOCREGL repositories that several imported namespaces may all define. That probably causes ambiguity errors or binds to the wrong version. Each name should resolve to the _100C_V3 implementation so the build is clean and behaviour is predictable.

This manager in the _100C_V3 Gecomaes namespace imports several versioned namespaces, including Bll.I7_70.Helper.Gecomaes and Dal._100C_V2.Dto. The short names DocumentHelper, DocumentLigneHelper, F_DOCENTETERepository, F_DOCLIGNERepository and F_DOCREGLRepository probably exist in more than one of the namespaces in scope. Whatever namespace-level imports pull in these types, the compiler either reports ambiguity or quietly binds to a type I did not mean. I want them pinned to Bll._100C_V3.Helper.Gecomaes and Dal._100C_V3.Repository.

I could remove namespace imports or qualify every call site. Both are more invasive, because the other types in those namespaces are still needed. A using alias per clashing type keeps the call sites as they are and states the intended version once. The same pattern goes into the sibling managers and helpers across _100C, _100C_V6, _100C_V7, _100C_V8, _100C_V10 and I8_01, each with its own mapping. Some of them reuse older versions on purpose, such as MotifPerteDevisHelper from _100C_V5. I need to check that the _100C_V3 repositories expose the members this manager calls. The check is that the project compiles with no ambiguity, and that a document create or read path in this manager goes through the V3 helpers.